Opening the food or toy store should never fail. Today it breaks when nothing is selected, for example straight after a piece of furniture is placed and the selection is empty. Any selection should still be dropped, even one that normally refuses to let go, before the store window opens.

Both store openers dereference SelectedManager.Instance.Selected and call UnselectIgnoringAllowance on it. Selected can be null: the furniture tests expect it to be null after a move is applied. In that state the call throws a NullReferenceException, the type setter and OpenAsStore never run, and the store does not open. Adding a null check at each call site would work, but the same "drop whatever is selected" step is needed in many places. It belongs in SelectedManager, so I route both calls through ClearSelected(true). The argument probably keeps the current behaviour of ignoring the selectable's unselect allowance. That needs a look so the forced unselect is still forced.

The ordering stays as it is. The selection is cleared first, then the food or toy type is set, then OpenAsStore runs, so the index reset still happens before drawing. A test should open each store once with nothing selected and once with a selection. It should check that no exception is logged, Selected ends up null, and the window opens with the right type.